If a user builds a promotion request (MDCXSQ) and leaves through "back to home" before completing it, the unfinished lines are lost. The store-delivery (MDBS) screen has the same gap. Leaving should keep those lines so the next visit restores them. After a request completes, its lines should not carry over into the next request.

Today btnBackHome_Click just closes the form. Any items built up in the grid disappear, even though the form probably already reloads a saved MDCXSQ file when it opens, since the test expects that file to be consumed on open. My fix is to serialize the pending items into that same file, using a PromoStoreRequestItemModel, before closing. I'll only do this when panel_query is hidden and items is non-null and non-empty. That skips two cases: viewing a queried document, and a list that is empty or was cleared by delete-all. I'm putting a generic JSON WriteFile in DevMethod rather than serializing inline, so the delivery form can reuse it for MDBS.

There's a related bug. After a successful InsertPromoModel, the code sets gcData.DataSource to null but leaves items full. The next request would then resubmit the old lines, and leaving the screen would save them again. I'll clear items there. Tests should cover four things: the file is written on back-home and restored with quantities and memos intact; no file is written after delete-all; no file is written for a queried document; and a follow-up request contains only the newly added product.